The JSON request-body code in Ixriren.Common.Communication names its serialized string `jsonFile`, which is misleading. It is an in-memory JSON string written to the request stream, not a file. Readers should see its real role at a glance. Behavior should not change.

The method serializes `data` with Newtonsoft.Json, using no indentation and `NullValueHandling.Ignore`, so null properties are dropped. It then writes the resulting string to the request stream through a `StreamWriter` and flushes. The local is called `jsonFile`, but no file is involved anywhere. The name suggests disk I/O, and the surrounding comments about null handling and charset already need careful reading. I'll rename it to `json`, which says exactly what it holds.

The variable is used only in the serialize call and the single `writer.Write` call, so those two spots are all that change in this method. The serializer settings, the stream handling and the null-omission comment stay as they are. Other files get the same kind of cleanup for unclear local and field names, such as `tmp`, `refloaded` and `_orignal`. Since this is a pure rename, no new test is needed beyond the existing request tests still compiling and passing.